When the user switches the selected conference type, for example from active to terminated conferences, the filtered list updates its contents but keeps the sort order it had when the view model was built. Active conferences should show oldest start time first and terminated ones newest first, and the order should follow the current selection.

Today the `_managedConferences.Connect()` pipeline filters on the `selectedConferenceChanged` observable, so filtering reacts to the selection. The `.Sort(...)` call, though, gets a comparer from a `switch` on `SelectedConferenceType` that runs once, when the subscription is set up. Whatever type is selected then fixes the comparer for good: ascending on `StartTime` for `Active`, descending otherwise. Later changes to the selection never reach the sort.

DynamicData's `Sort` also accepts an `IObservable<IComparer<T>>`, so I map `this.WhenValueChanged(x => x.SelectedConferenceType)` to the matching `SortExpressionComparer`, keeping the same switch arms. The cast to `IComparer<RestManagedConference>` is needed because the switch arms infer a concrete comparer type. `WhenValueChanged` emits the current value first, so the list is sorted from the start. `ObserveOn` still comes after `Sort`, so the re-sorted collection reaches the bound list on the dispatcher. A test should switch `SelectedConferenceType` from active to terminated on a test scheduler and assert that `_filteredConferences` flips from ascending to descending start-time order.